A GenericPacket member whose data is longer than 65535 bytes gets its length silently wrapped into the 16-bit length field. For example, 70000 bytes is recorded as 4464. The result is a corrupt record that reads back wrong. Serializing such a member should fail with a clear error instead of producing bad data.

Right now the serialize loop sets mp.DataLength = (UInt16)mp.Data.Length for each member whose data is not null. The existing comment admits that this keeps only the low 16 bits, so 70000 bytes are both recorded and written as 4464. Anything reading the stream back then gets only the first 4464 bytes of that member's data. I can't truncate the data or split the member without changing the format, so the only honest choice is to refuse. This is a serialization path, so I throw SerializationException and name the member key and the actual byte count in the message, which means adding the System.Runtime.Serialization using.

The limit is inclusive. Exactly 65535 bytes fits and still serializes, and only a length greater than UInt16.MaxValue throws. Null data is still skipped as before. The TPKT data segment setter has the same kind of wrap, and there the header length counts toward the same 16-bit field. So it gets its own guard, an ArgumentOutOfRangeException. Tests should pin down that a 70000-character log message text throws SerializationException when serialized, and that a 65532-byte TPKT segment is rejected.